When a probe request is made for a URI and an existing client is passed in, that client is reused whenever it has any BaseUrl, even one on a different host. The request then goes to the wrong server. It should reach the host of the given URI.

Right now the method reuses the passed-in client whenever it is non-null and has a BaseUrl. In that case the query goes to the client's base, not to uri. Otherwise it builds a one-off RestClient with its own CookieContainer, so the probe's cookies stay apart from the main client. The trouble is that "has a BaseUrl" does not mean "points at the same server." If the caller probes a URI on another host, the request silently lands on the old base. The fallback already exists, so the cleanest fix is to narrow the reuse condition: reuse only when client.BaseUrl.Host equals uri.Host, and fall through to the fresh client otherwise. I'll update the comment to match.

Comparing Host alone ignores scheme and port. That is probably acceptable, but it is worth a thought. Host comparison on Uri is likely case-normalised, though I should confirm that. A test should check two cases. When the hosts differ, a fresh client is used and the request reaches uri. When the hosts match, the existing client is still reused.